Saving attendance for a day can wipe out what was saved before. Today the save deletes the day's marked attendance and then re-inserts each row, ignoring whether any of those statements failed. If a delete or insert goes wrong, the save can still report success, and the day can end up with missing or partial attendance. A failed save should report its reason and leave the attendance saved before untouched.

In the data layer, SaveDetails removes every TransMarkAttendance row for the day's TransHeadNumber and then inserts one row per DataTable row. Each statement goes through BLDataAccess.ExecuteNonQuery, and its boolean result is discarded. The method returns true no matter what. The delete by key number behaves the same way: it copies objErr after running, but it still returns true. So one failed insert after a successful delete leaves the day partly empty while the caller thinks the save worked. The fix has two halves. First, each ExecuteNonQuery result needs checking, and on failure the method should copy BLDataAccess.objErr into objErr and return false right away, so later inserts do not run against a broken state. Second, returning false does not undo the delete by itself. The business-layer SaveDetails therefore has to wrap the call in BeginTransaction and EndTransaction(blnReturn), so the earlier rows come back on failure. I probably want to check how EndTransaction handles a false result before relying on it.

A test should first save a day with one remarked row. It should then run the form's SaveDetails for that same date and check that the dialogs raised are just the expected one. Finally it should confirm that exactly one row for 260412 remains, with its remark "On duty" intact. That pins down the case where the form, saving with no marked rows, would otherwise leave the day empty.